The Spartan_Traduction_Object controller has three problems. The Delete action also answers POST. Paging requests break when the Where or Order filter holds characters like spaces, ampersands or quotes. The client-side call that issues a DELETE does not actually send that verb. Deletes should need an explicit DELETE request, filters should reach the backend intact, and the delete call should work.

The server-side Delete(int id) action carries both [HttpDelete] and [HttpPost]. That means any POST routed to it deletes a record, which is surprising and can collide with routing for real POST actions. I'm dropping the POST attribute so the action answers DELETE only. Any caller that relied on POST to delete will need a look, probably in the front-end scripts.

The paged-list proxy builds a query string by plain concatenation of Where and Order. A filter containing an '&', a '=' or spaces corrupts the URL or splits into extra parameters. Escaping each value with Uri.EscapeDataString fixes this while keeping the null/empty checks as they are. I leave startRowIndex and maximumRows alone because they are integers.

The delete proxy calls client.UploadString(new Uri(url), "DELETE"). That overload takes the second argument as the body, so it sends "DELETE" as data with the default POST method. Passing an empty body via the three-argument overload makes the method DELETE, which matches the now DELETE-only endpoint.

Tests should cover three things: a POST to the delete route no longer deletes, a Where value containing '&' and spaces arrives unchanged, and the proxy sends the DELETE verb.